The parameter of `SetInv` in the lander class is named `inv2`, which reads like a leftover and doesn't match the `inv` naming used by the getter just above it. Rename it to `inv` so the inventory accessor pair reads consistently, with no change in behaviour.

`SetInv` takes an int array and copies fixed slots into the lander's counters: index 0 to `numRov`, 1 to `numFood`, 2 to `numAstronaut`, 3 to `supplies`, 4 to `numMeth`, 5 to `numMinExt`, 6 to `numDozer`, 7 to `numForklift`. The method just above returns a local called `inv`, so naming the setter's parameter `inv2` is inconsistent and suggests a second, different array. I only want to rename the parameter, nothing more.

The field assignments stay in their current, non-sequential order and every index mapping stays the same. Reordering them or changing the mapping would be a separate behavioural question. Callers pass the argument by position, so they are unaffected, and overrides of this virtual method don't depend on the base parameter name for positional calls. Named-argument callers using `inv2` would break, so I'll search for any. Any test should confirm that a round trip through the getter and `SetInv` still restores all eight counters.